The managed COM wrapper for the daylight-saving adjust-dates object has no way to set the target year or read the resulting forward and backward transition dates. Callers need to reach Year, ForwardDate and BackwardDate from .NET so DST changeover dates can be computed for a chosen year.

The wrapper class in SolriVia currently exposes only SetTimeZoneSpecificTZIPtr, which takes the timezone pointer as an int. The COM object behind it also has a read/write Year and two read-only dates, but the class declares none of them. So a caller can pick a timezone and then has no way to say which year it wants or to read back when the clocks change. Another wrapper is gaining a DSTAdjustDates getter of type CDSTAdjustDates, which is probably how callers will get hold of this object, so the object needs its members in place.

I'll declare them as virtual extern properties with runtime-implemented accessors and explicit DispIds, in the same style as the existing method, so dispatch goes to the right members. Year is an int with a getter and a setter whose parameter is marked In. ForwardDate and BackwardDate return sDate and only have getters, since they are computed. The DispIds I need are 1745027074 for Year, 1745027073 for ForwardDate and 1745027072 for BackwardDate. I still need to check that these match the type library. A test should set Year on an object with a known timezone, then read both dates and check they fall in that year, in the order the zone's rules give.